The remove-branding pack wizard for the downloader still sells its offers under leftover "remove ads" product names. Its one-year offer is tagged as a one-time purchase rather than a one-year term. Each offer should carry the remove-branding product it sells, one-year, unlimited and sale, and the one-year offer should be typed like the other packs' one-year offers. Otherwise analytics and payment consumers misread which product and term the user picked.

Today CreateInstance builds three offers, all with PackType.FvdRemoveBranding. The one-year offer uses Products.FvdRemoveAdsPackOneYear with OfferType.OneTime. The unlimited offer uses Products.FvdRemoveAdsPack with OfferType.Subscription. The discount offer uses Products.FvdRemoveAdsPackOneYearDiscount with OfferType.Subscription. The pack type already names the branding pack, but the product ids are the ads ones, and the sale product is named like a one-year discount. The product and offer-type naming is being reworked across the wizards into one scheme: one-year, unlimited and sale products per pack, and OfferType.OneYear for yearly terms. Consumers such as the MegaPack PayPal and FastSpring analytics are moving to match on OfferType.OneYear. Leaving this factory on OneTime would make its yearly offer drift from that scheme.

So I switch to FvdRemoveBrandingPackOneYear with OfferType.OneYear, FvdRemoveBrandingPackUnlimited, and FvdRemoveBrandingPackSale. I keep the unlimited and discount offers as Subscription and keep the pack type and currency unchanged. Prices and the giraffe text provider inputs stay the same. The comment above the offers calls the one-year product a one-time offer, and it needs updating. The Products entries and the OfferType member have to exist. Any other code that switches on OfferType.OneTime for this pack still needs a look. A test should pin down each offer's product id and type, and check that the discount price in the text matches the discount offer's price.